The parent/inviter ID input window closes as soon as the server replies to the bind request, even when the server rejects the ID. The user gets no sign that the ID was invalid. A rejected ID should keep the window open and tell the user to re-enter it.

Right now Submit sends nothing for empty input. Otherwise it sends connector.gameHandler.bindParentId with the typed id. In OnResponse it hides InputParentIdWindow without looking at the result. A bad ID such as 99999 therefore looks exactly like success: the window vanishes, and the player is never bound to a parent. The fix is to check data.IsOK() in the callback. The window hides only on success. On failure it stays up and a toast reads "邀请人ID无效，请重新输入！", so the player can correct the ID in place. I use a toast through UIGameToastController rather than a separate error window, because that fits the existing pattern. The comment on Submit also needs to say "accepts" instead of "responds".

The existing hall test enters 99999, waits, and then asserts that the window is gone. That test now has to flip. It should wait for the toast with that exact text and assert that InputParentIdWindow is still listed in show. The checks it already makes stay in place: the request is sent, account.ParentId is still 0, and the parentId pref is still "none" after quit.